The service form control's designer code creates its DevExpress bar manager, popup menu and tooltip controller without attaching them to any component container. These non-visual components are therefore never disposed together with the control. They may keep running, holding resources or staying hooked into the form after the control goes away, and opening and closing the service form repeatedly can leak them. These components should follow the normal WinForms designer lifecycle so that they are cleaned up automatically whenever the control is disposed.

At present InitializeComponent in ServiceFormControl builds barManagerActions, popupMenuActions and invoiceToolTip with their parameterless constructors. That leaves each one without an owning container. The usual designer Dispose override disposes `components` when disposing is true, so anything not registered there is probably never released when the control is torn down. A BarManager hooks into its form and a ToolTipController tracks controls, so both can outlive the control.

The fix is the standard designer pattern. At the very top of InitializeComponent I assign `this.components = new System.ComponentModel.Container()`, then pass `this.components` into the BarManager, PopupMenu and ToolTipController constructors. DevExpress offers these IContainer overloads for exactly this case. Construction has to come before any of these components is created, which is why it sits first. I prefer this to writing manual Dispose calls for each component, because it matches what the designer would generate. It also survives the designer regenerating the file, which a hand-written Dispose might not.

I still need to check that the class declares a `components` field, probably in the designer partial, and that its Dispose(bool) disposes `components` when it is non-null. If either is missing, it has to be added, or the container is created but never disposed. Other component-type fields in the file, if any exist, deserve the same look. To test, create and dispose the control, then verify that the bar manager, popup menu and tooltip controller all report themselves disposed. Repeatedly opening and closing the form should not accumulate live instances.